Closing all tabs also drops every tab from the solution's list of opened tabs, so the next time the project opens, none of those files come back. Closing all tabs should still ask about unsaved work and honour Cancel, but leave the list alone so the tabs reopen with the project.

Today CloseAllTabs walks TabControl1.Items from the last to the first. When the IDE is not closing, it calls AskSaveTab and stops at the first Cancel. It then calls Services.DeleteOpenedTabReferenceFromSolution with the tab's tree path before RemoveTabItem. Only the IDE-closing path keeps the entries, so closing all tabs any other way, probably when switching or closing a project, empties the list that LoadResources reads. I want to drop the deletion and fold the condition into a single line: if not closing and AskSaveTab says no, exit. Every tab then goes through RemoveTabItem, and the doc comment should describe the new behaviour.

The single-tab × close path probably should still forget its tab. That still needs a look so it stays as it is. Cancel partway through must leave the remaining tabs open. A test should close all tabs on a project opened with NewIdeProject, reopen it, and expect index.html back as a tab. It should also check that a Cancel stops the loop.